After logging into the Galrarex hub and restarting, a member's saved name comes back wrong. A numeric name like "12345" is lost, and a name with a comma like "Kim,Lee" is cut short. A restart should restore the name exactly as it was typed.

The saved data file holds one key,value pair per line, and IData reloads it by splitting each line on every comma and keeping only the second piece. A stored name such as "Kim,Lee" therefore reloads as "Kim". Any value that parses as an int is also sent to the int map, so a numeric user name like "12345" ends up there and GetString no longer finds it. I'll split only on the first comma, so everything after it stays the value. I'll also skip the int path when the key already exists in stringDataList, which the string defaults fill before parsing. I chose that over guessing the type from the value's text, which is what causes the bug.

The test runs both cases through the real flow: open the main menu option, click the Galrarex hub, join and log in with the name, restart, then assert that gameData.UserName equals the name as typed. Each name gets a fresh GameSession.